The next/previous record navigation in this quote-detail form does not work. From any record, asking for the next or previous one reports that no record was found, or the form stays on the current record, even when adjacent records clearly exist for the same company. Users should be able to step forward and backward through the records of their own company (CMEmpCod), landing on the neighbouring record's full key (branch, date/time, item, product and code). Navigation should still stop at the first or last record and should not cross into another company's data.

Both navigation blocks read from a cursor (6 for one direction, 7 for the other) and skip forward with readNext in a loop. After that loop, the code sets RcdFound219 to 1 only if the cursor is not at end of data (status 101) and every key column of the fetched row equals the current in-memory key: CMEmpCod, CMFilCod, CROrcDtaHo, CROrc2Ite, CROrc2ProC and CROrc3Cod. These cursors probably return the row after or before the current key. In that case a row that matches the whole current key is the record we are already on, or nothing at all. So the check almost never succeeds, and even when it does, no key attributes are loaded from the fetched row, so the form cannot move.

The fix is to keep only the parts of the check that mean something for moving to a neighbour. Those are the end-of-data test and the company match (T00FG8_A25CMEmpCod / T00FG9_A25CMEmpCod against A25CMEmpCod), which keeps navigation inside the current company. When both hold, I copy the remaining key fields from the fetched row into A26CMFilCod, A3566CROrcDtaHo, A3827CROrc2Ite, A3828CROrc2ProC and A4022CROrc3Cod, then mark the record as found. I am not changing the cursor definitions. The row they return seems right; only the acceptance test and the missing key assignment are wrong. Both directions get the same fix so they behave alike.

Edge cases: at the last or first record the status is 101, so nothing is found and the key stays as it was. If the adjacent row belongs to another company, the company check rejects it. I still need to look at the code that calls these routines. It probably reloads the record using the newly set key and relies on RcdFound219 being reset beforehand. A test should start from a middle record, move next and previous, and check that the adjacent full key is loaded. It should also check that nothing is found at either end and that navigation never moves to another company's record.